The page code-behind files have drifted into repeated boilerplate. Each view carries its own XAML-compilation attribute and a hand-written constructor that only calls InitializeComponent, plus stale using directives for namespaces it no longer touches. I want these views trimmed to just their real logic, such as template builders, so the files are easier to read and stay consistent. Every page must still load and behave as before.

Today BusinessLoungeVisitsView has a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a public constructor whose only job is InitializeComponent(). It also imports CustomSelection, Controls.Infrastructure and a Constants alias that nothing in the class appears to use. The same pattern repeats in other views, including PreviousInvoicesDetailsView, DocumentsAndEmailsView, CustomerPickerView and AddEditCompanyView. I'm dropping the per-class attribute, the trivial constructor and the dead usings. This relies on XAML compilation and the InitializeComponent call being handled centrally. That probably means an assembly-level attribute and a shared or generated constructor path, and I still need to confirm both are in place. Otherwise a page would render empty.

The riskier views are the ones whose constructors do more than initialize. DocumentsAndEmailsView sets the iOS nav bar under #if iOS. VolumeSalesReviewView assigns BindingContext and the CollectionViewItems template factory. AddEditCompanyView sets the Android soft-input resize. That behaviour has to move somewhere that still runs after the XAML loads, and each case needs checking. Tests should open each affected page and assert that its named XAML elements are non-null and its templates are set. For BusinessLoungeVisitsView, the visit rows should still build.